Two startup settings behave in surprising ways. The IO completion thread minimum is overwritten with the worker thread value, when it should keep the value the pool already had. RemoteDesktopMode only turns on for the exact string "True", so "true" or "TRUE" in the config silently leaves it off. Both should behave as a reader of the settings would expect.

At startup the code reads the pool's current minimums into minWorker and minIOC. It raises minWorker to 32, but never above maxWorker and never below its current value. Then it calls ThreadPool.SetMinThreads(minWorker, minWorker), so the IO completion minimum is overwritten with the worker value and the minIOC value read earlier goes unused. Only the worker side needs raising. The fix is to pass minIOC back unchanged as the second argument. I keep the Math.Max/Math.Min clamp exactly as it is.

In the settings setup, RemoteDesktopMode is true only when GetAppSetting returns exactly "True", because the check is an ordinal, case-sensitive ==. I'll compare with "True".Equals(..., StringComparison.OrdinalIgnoreCase). That stays null-tolerant if the setting is missing, and "true" or "TRUE" then enable the mode. Values like "1" or "yes" still leave it off, and I am not broadening what counts as true beyond case. A test should pin "True", "true" and "TRUE" as on, and "false", "0" and missing as off. I should also check other boolean app settings read the same way for consistency.